In the redeem management page, the code that reads the "id" query string value calls ToString() on a result that is already a string. This is redundant noise in two places. It should be cleaned up without changing how a redeem record is loaded or edited.

Request.QueryString.Get("id") already returns a string. Both the page-load path that calls getRedeemManagementData and the later block that builds a ClsRedeemPointSettingModel wrap it in ToString(), which returns the same string and does nothing. In each place the call is already guarded by a null check on the same Get("id"), so the null case stays handled the same way. Dropping ToString() is a pure cleanup.

I could also fetch the value once into a local and test that for null, rather than calling Get twice. That would tidy things further. But it reshapes the conditionals, and I want the smallest change that keeps behavior identical. The existing empty-string check on strRedeemID still applies unchanged. No test should see a difference: loading with a valid id, with an empty id, and with no id should all behave as before.